The password-encoding helper and the logging helper are harder to read than they should be. A loop variable is copied into a second one for no reason, there is a redundant cast, and the log file's name field is called SSLFileName, which suggests SSL rather than logging. I want this tidied up for readability with no change in behaviour.

In EncryptPassword the loop reads each character into C1 and copies it into an outer C. It then casts C to short, subtracts 28, casts the result to short again, caps it at 99 and appends it as two digits. I can loop over C directly and compute (short)(C - 28). The arithmetic ends up the same after the final cast to short, because both forms agree modulo 2^16, so every encoded string should come out identical. That includes characters below 28, which still give negative values, since the cap only applies above 99. The static field SSLFileName is only the cached log path. I'll rename it to LogFileName and leave the file name itself alone, so SupperSimpleLog still appends to SPESSL.log under SPEWhereAmI.Where with the same encoding.

The same cleanup fits next to this: drop redundant casts on Close() calls and rename the sDummy parameter to urn, since the handler really does read it. A test should fix EncryptPassword's output for a few strings, including ones with low and high code points. It should also check that logging still writes to the same file path.